The recent-history list in the condition builder caps its entries with a bare 10 written inline in the view model, and that file imports a namespace it no longer needs. The cap should be one named value shared with the history-entry node, so the limit is defined in one place.

Today, when a value is added to RecentHistoryNodes, the code removes the entry at index 0 whenever Count exceeds 10. The oldest entry is dropped, so at most 10 remain. The number is a literal, and nothing ties it to the RecentHistoryNode type it describes. I plan to reference RecentHistoryNode.KeepCount there. The limit then lives with the history node type and stays in sync with anything else that reads it. The comparison stays as it is: remove only when Count is strictly greater than the cap, one RemoveAt(0) per add.

KeepCount must stay 10, or the comment's example of an 11th name pushing out the first becomes wrong. I also want to drop the unused CampaignEditor.Application.Models.SolutionDefinition.Types import, but only after checking that nothing in this file still resolves through it. A test should add 11 distinct names and check that 10 are left and that the first name added is the one gone.